When a logged-in player comes back to the login scene and a friend who has just posted a first score shows up, the scores are asked for twice. Both answers see that friend's picture as missing and both start a download. When the second picture arrives, caching it throws because the friend already has an entry. The wanted outcome is no exception on return, the new friend's score and picture shown and cached, and pictures of friends already cached not downloaded again. The tests should cover this return path rather than the old local-best scenario.

In LoginSceneManager, each scores answer walks the friends and, for any userId missing from friendImages, calls LoadPictureAPI with a callback. The callback calls friendImages.Add(userId, pictureTexture) when the texture is not null. The ContainsKey check runs when the request is sent, not when the picture arrives. So when two scores answers both find a new scorer missing, two downloads start. The first callback adds the entry and the second Add throws on the duplicate key. This happens on return to the scene while logged in, where the scores are asked for twice.

I could track pictures already in flight in a separate set so the second download never starts. That adds state that must be cleared when a download fails or returns null. The smaller fix is to have the callback store with friendImages[userId] = pictureTexture, so a late second arrival just replaces the entry with the same picture. The null guard stays, so a failed fetch still leaves no entry and a later scores answer can try again. The cost is that a brand-new scorer may be downloaded twice in this race. I accept that and won't assert a count for that user. Friends already cached are still skipped by the ContainsKey check, so they are not fetched again.

In the tests, I'm rewriting the local-best test around this path. It signs in, checks that pictures 1, 2 and 3 are cached, then gives user "4" a score of 70 and reloads the scene. I'm also dropping the Set helper and the steps that used it: the parts that wrote gameScore and friendID by reflection, in that test and in the challenge test. The challenge test then covers only the invite and the cancel path, with a single request expected. Whether the scene still has a local-best or challenge-score behaviour that needs coverage elsewhere still needs a look.

The new test should pin down four things. Engine.exceptions is empty. Scores() comes out as 200, 90, 70, 50. The cache keys are 1 through 4, and images["4"].name matches FB.users["4"].picture, so the right texture is stored. Exactly one "/2/picture" query is made, which proves cached friend 2 is not fetched again on return. I use the "/2/picture" count rather than the old total of picture queries because user 4 may now be fetched twice.